When a player buys an upgrade in a digger's details popup and then closes the popup, that digger's row in the game HUD still shows the old DPS and the old upgrade icon state. The row should reflect the purchase as soon as the popup closes. Otherwise the HUD shows stale numbers and icons until something else happens to refresh it.

GameHud subscribes in its enable/disable pair to button clicks and to PlayerDataManager.OnMoneyModified. The money handler probably refreshes rows for affordability, and the hero list refresh loops over heroListItems calling RefreshUi. Nothing here reacts to an upgrade bought inside PopupDiggerDetails. The popup changes the digger's DPS and which upgrades are owned, but the digger row keeps the labels and icon colours it last drew. Since the popup raises OnDiggerDetailsPopupClosed with the digger def id, I subscribe to it alongside the other events, unsubscribe symmetrically, and refresh only the matching row. I find that row in diggerListItems by diggerDefId and call both RefreshUi and RefreshUpgradeIconsUi, because the icons are a separate refresh path. Refreshing once on close is cheaper than refreshing every row on every purchase. I guard against a missing row with a null check.

The test should boot the game, buy levels from the row, open the popup, buy the first upgrade, and confirm the popup's DPS differs from the row's. After closing the popup and advancing a frame, the popup should be gone, the row's damageLabel should match the popup's DPS, and the first upgrade icon should turn white.